The screen-type handling in the QR display tray code converts the incoming type to a string before trimming and lower-casing it, in every branch that picks a layout query and again when deciding whether to render the QR image. The type already looks like a string, so the conversion is noise repeated seven times and makes readers wonder whether some other kind of value can arrive there. Please tidy these comparisons so they read plainly, without changing which screens match, which queries run, or what happens for disabled or unknown types.

Right now each branch of the layout lookup takes `type`, calls ToString on it, then Trim and ToLower, and compares the result to one of the GlobalStatic screen names (DisplayQr, DisplayQrSuccess, DisplayQrPending, DisplayQrWelcome, DisplayQrFail, DisplayQrCancel). A match only counts when the matching GlobalStatic flag, such as dqrqr or dqrsuccess, is also true. Only then does it run the matching Database.Select against DisplayQrtray. Further down, once layoutFound is true, the same normalisation decides whether the QR-specific rendering path runs. Since Trim is called straight on the ToString result, and `type` is probably declared as a string, the ToString call just returns the same instance and adds nothing.

I'm dropping the ToString call and keeping Trim and ToLower exactly as they are. The repetition suggests going further and normalising `type` once into a local, or switching to a case-insensitive ordinal comparison. I'm leaving both out for now. Hoisting is harmless but touches more lines than this tidy-up needs. Replacing ToLower with an ordinal ignore-case comparison would quietly change the matching rules under non-invariant cultures. That is a behaviour decision, not a cleanup. I should still confirm the parameter's declared type, because if it were anything other than string, removing ToString would either fail to compile or change which method is called.

On edge cases, a null `type` throws a NullReferenceException both before and after, since ToString on null fails the same way Trim does, so nothing changes there. Leading or trailing whitespace and mixed case still normalise the same way. Unknown types and types whose flag is off still fall through to the null result without querying the database.

Nothing else should need to change. A test should feed each of the six screen names, including padded and upper-cased variants, and check that the right query column is selected. It should check that a disabled flag or an unrecognised type yields null with no database call, and that only the DisplayQr type takes the QR rendering branch once a layout is found.